When a DATEN file contains ZST or AT data but no FSW, PSW or ASW data, the panel saves it as soon as reading finishes, as if no lists were needed. Such files should instead go through the same list-based path as FSW/PSW/ASW files. Separately, a stale answer from an earlier "no chassis configuration file found" dialog carries over when a new chassis configuration read starts, so a fresh attempt can be affected by an old choice.

In DatenDatenFileReaderComponent_BackgroundWorkerPostCompleted the panel checks IsSetFile and whether File.Fsw, File.Psw and File.Asw are all false, and if so it shows the save dialog or repeats saving immediately. ZST and AT data also need lists before saving, but the condition ignores them, so a file carrying only ZST or AT data is saved too early. I'll extend the same conjunction with !File.Zst and !File.At and reword the comment to say "lists" rather than "keyword lists", since not every list here is a keyword list. Whatever code handles the other case probably needs a check that it copes with ZST/AT-only files.

In the earlier block, when the path has changed, there is no last path, or _lastNoChassisConfigurationFileFoundDialogResult is None, the code reads the chassis configuration again. I'll reset that field to DialogResult.None at the start of this block so a previous dialog answer cannot steer the new read. Tests should check that a ZST-only file and an AT-only file are not saved right after reading, that a file without any of the five is still saved, and that changing the path clears the earlier dialog result.